The build view decides whether a building counts as "new" in two separate places: once for each shop button's badge, and again for the per-tab or overall new-building check. Both copies of the rule must stay identical, or the badges and the tab indicator can disagree. I want a single definition of "new" that both places use, with no change in behaviour.

Today, IsNewBuilding takes a BuildShopBtnView. It looks up the building base through TableManager.GetBuildingBaseByTableIndex, then applies the rule. A building is new when GetAllowCount at the current city hall level is greater than at the level below, and the user's count for that BaseBuildingIndex, from UserDataManager, is still below the allowance. A later loop walks building bases directly, skipping any with OrderNum of -1, and repeats the same comparison inline. It cannot call the existing method because it has no button view, only a base. That is the reason for the duplication.

I'll change IsNewBuilding to take the BuildingBase.Values itself and make it static. It only depends on GetAllowCount and on singletons, so this holds provided GetAllowCount is static too, which I still need to confirm. The button loop then does the table lookup itself at the call site. The base loop calls IsNewBuilding directly while keeping its OrderNum skip and its early break. The alternative, building a view-shaped wrapper around the base, would be backwards. The edge cases don't change: at the lowest city hall level, the level-1 query behaves exactly as before. A null base from the table lookup would throw in both the old and new code. A test should check that a button badge and its tab flag agree for the same base and level. It should also confirm that a fully built building, or one with no increased allowance, is not marked new.